The credentials-area presenters (access credentials, authentication factors, data inputs, access rights, access rules, rights groups) sit on their own parallel set of base classes for edit and optimistic-concurrency dialogs, with differently named hooks from every other presenter. Each also has to spell out how to re-read its entity. They should use the same shared base classes and hook names as the rest of the application, so the concurrency and edit flow lives in one place.

Right now CredentialAuthenticationFactorOptimisticConcurrencyViewPresenter derives from CredentialsEntityOptimisticConcurrencyViewPresenter. It overrides Read to fetch the factor through IAccessCredentialProxyService.GetCredentialAuthenticationFactorById, Fill to load the factor types, an empty disable list and the three versions into the view, and Store to call UpdateAuthenticationFactor with the client-wins flag set. Its siblings follow the same pattern with their own proxy calls. The credentials base is a near copy of the general EntityOptimisticConcurrencyViewPresenter, with different hook names and an extra Read hook, and that duplication is what I want gone.

I move this presenter onto EntityOptimisticConcurrencyViewPresenter, rename Fill to FillControls and Store to Overwrite, and keep their bodies as they are. The Read override goes, because the general base has no such hook. I still need to check how it gets hold of the stored copy. If it relies on the entity being handed in through the run parameters or by the calling editor, then the callers that open this dialog must supply it. I move the whole family together rather than one class at a time, including the edit presenters whose Read, Fill, CopyFromView and Store become GetEntity, FillControls, ReadControls and UpdateEntity. After that the credentials bases have no users and can go. A test should open the dialog with original, current and stored versions of a factor and check that the three reach the view. It should also check that choosing overwrite calls UpdateAuthenticationFactor with stored, current and true.